The rolling verbose crash log drops entries when several messages are logged close together. Each write reads the cached log, appends to it and stores it back in the background. When two writes overlap, one can overwrite the other, so appended lines go missing. We want every logged message to reach the rolling log, in order, while the log still keeps only its newest 1024 characters. Logging must stay fire-and-forget so callers are never blocked. This matters because the verbose log is what we attach to crash reports.

Today the logger starts a Task.Run for every message. It reads VerboseCrashLogCacheKey from BlobCache.LocalMachine with GetOrCreateObject, appends "{logLevel} {message}\n", and trims to the last MaxInsightsPayloadLength characters when the text is longer than that. It then writes the result back with InsertObject. The comment admits the problem. Two such tasks can both read the same old string before either writes, and whichever inserts last wins, so the other line is lost. Nothing serializes the read-modify-write.

I want those background bodies to take turns without making the caller wait. A static SemaphoreSlim(1, 1) awaited with WaitAsync inside the Task.Run does this, and the caller still returns at once. A plain lock won't work because the section contains awaits. The semaphore is static because the cache key is global, and several logger instances would otherwise each have their own gate. The release goes in a finally block so that a failed cache read or write doesn't leave the gate held for good. The work inside stays the same: it appends, trims to the newest 1024 characters, and inserts. The fire-and-forget comment needs updating so it no longer describes lost entries. I also need to add using System.Threading.

A test should log many messages through the resolved Splat.ILogger, each long enough that the total passes 1024 characters. After each one it should wait until the cached string contains that marker, then assert that the final length is exactly 1024. That proves the trim keeps the newest text. Ordering is not guaranteed FIFO per semaphore waiter. The tasks themselves may still start in any order, so the test should wait after each write rather than assume ordering across a burst.